The great-circle distance method stores its result in a local named `erg` and then returns it on a separate line. The variable serves no purpose and clutters the method. Tidy this up so the method is easier to read, without changing any computed distance.

The distance method converts the coordinates to radians, applies the spherical law of cosines with a 6371 km radius, and caps the cosine argument with Math.Min(1, …) so that rounding cannot push Acos out of its domain when the two points are equal. The result goes into a local called `erg`, which is never used again except to be returned on the next line. The method does nothing else with it, so the temporary is only noise.

I will return the expression directly and keep the arithmetic and the clamp exactly as they are. That way floating-point results are bit-identical. I won't rewrite the formula, for example as haversine, or add a lower clamp at -1, because that would change behaviour and does not belong in a readability cleanup. Existing distance tests, including the equal-points case that returns 0 rather than NaN, should pass unchanged. Nothing else needs to change.